When a dialog that paused the scenario is closed while other messages are still queued, the scenario can fail to resume, or the resume is tied to the wrong dialog. Closing a pausing dialog should always resume the scenario, and the next queued dialog should then pause it again only if it needs to.

Right now the close path runs RequestClose, then calls Dequeue and UpdatePendingInfo if pendingMessages still has entries, and only after that checks PauseWhileShown to publish PauseResumeEnum.Resume and clear the flag. Dequeue probably loads the next message and sets PauseWhileShown from it. So by the time the check runs, the flag describes the incoming dialog and not the one being closed. A pausing dialog followed by a non-pausing one never resumes. A non-pausing dialog followed by a pausing one publishes a resume it shouldn't and then clears the new dialog's flag.

The fix is to move the resume block ahead of the Dequeue branch, so the flag is read and cleared while it still belongs to the closing dialog. The next dialog can then set its own flag cleanly. I'd rather reorder than keep a saved copy of the old flag, because that keeps the state in one place. I still need to check whether Dequeue itself publishes a Pause when the new message needs one, because the order of Resume and then Pause depends on that. Tests should queue pausing and non-pausing messages in both orders and check that each close publishes exactly the right resumes, and that a following pausing dialog stays paused.